Decoding each chunk read from the stream is more roundabout than it needs to be: the bytes are walked once to count characters and again to decode them. Each chunk should be decoded in a single pass, with multi-byte characters split across reads still decoded correctly, and the class should carry no unused members.

Right now the read callback asks streamDecoder.GetCharCount for the exact length, allocates that array, then calls GetChars and builds the string from the count it returns. That means every chunk is scanned twice. I can size the buffer with streamEncoding.GetMaxCharCount(readBytes) and call GetChars once, using its return value as the length when building the string. The array is probably a little larger than needed, but the string only takes the decoded characters, so the output stays the same. The upper bound from GetMaxCharCount should also cover a character completed from bytes the decoder held back from the previous chunk, which matters because the decoder keeps state between reads. I should check that streamEncoding is the encoding streamDecoder came from.

The private StreamEncoding property only hands back the field, and I expect nothing reads it, so I drop it. A test should feed a multi-byte character split across two reads and check the joined text.